Several local variables in this form's setup code are named inconsistently with the rest of the codebase. Examples are `category`, `select` and `kobetuPath2`, which read as generic or numbered while the surrounding code uses Hungarian-style or domain names such as `strID` and `kobetuPath`. Rename them so each name says what the value holds. Readers should not have to trace each use to learn that. Behaviour must stay exactly the same.

In the Science branch, the result of `GetDropDownItems("1005")` is held in `category`, and its first element is compared with "教科書" before `UpdateSashibunrui` adds マイノート to the 指導書分類. The value is really the list of sashi (指導書) classification items, so `lstSashi` fits better and follows the `lst`/`str` prefix style. Further down, `select` holds the result of `ClsDB.GetKyoka()` and is passed to `FindString`. `select` is vague and looks like a keyword, so `strKyoka` matches `strID`. `kobetuPath2` is the sysavel root joined with `\sysavel\` and `strID`, which makes it the per-subject (kyoka) folder. `kyokaPath` says that, where a numeric suffix does not.

This is a pure rename. Every use inside these two blocks has to be updated together, including the `categoryXmlFilePath` construction. I still need to check whether any of these names are referenced later in the same methods. If they are, those uses must change too, or the build will fail. Nothing else changes. A test only needs to confirm that the tree still loads question_category.xml from the same path and that the combo box selection stays the same.